Two problems show up in the form deployment and picking screens. After a deployment, the information box always says the temporary script file was removed, and the word is misspelled, even when the delete failed. That hides the failure the user should see. Separately, picking a file that is not an .xsn template shows a warning, but it also throws away the valid template picked earlier, so Verify then refuses to run. A rejected pick should leave the earlier selection alone.

Today the deployment routine calls `DeleteScriptFile` and then sets `rchTxtInformation.Text` to "Remvoed temporary file..." plus "Deployment completed." in every case. The comment in `DeleteScriptFile` says a failed delete is reported in the information box, so that report is probably overwritten straight away. I'll set the "Removed temporary file..." text inside the try, right after `File.Delete` succeeds, which also fixes the spelling. The caller will then append the newline and "Deployment completed." with `+=`. That way whatever is already in the box stays, whether it is the success line or the failure report from the catch block. The normal success output reads the same as before, apart from the typo. I still need to check what the catch block actually writes.

In the picker, `fileInfo` is assigned before the extension check. So a rejected file replaces the earlier good selection, and `btnVerifyForm_Click` then rejects it a second time. I'll build the candidate in a local variable, check the local, and copy it to `fileInfo` only when the check passes. `txtFile.Text` is already skipped by the early return, so the text box and the field will agree. The check in Verify still matters for the case where nothing has been picked yet, so I'll keep it and rewrite its comment to say that. Tests should cover picking a valid template, then an invalid one, and confirm Verify still uses the first. They should also show that a failed delete message survives with "Deployment completed." after it.